NPC timing and speed values are hard-coded magic numbers scattered across the behaviours and items. Tuning guard alert, chase, tired and stun durations, snore intervals or speeds means hunting down every literal. Centralise these tunables and tidy unclear local names while I'm at it.

Durations like 1200, 2000, 3000, 3500 and 4000 ms and speeds like 0.08 and 0.19999999 are repeated literally across the guard, shooting, escape, stun and sleeping-victim code. The same meaning, such as the alert delay or the wait after a chase, has to be kept in sync by hand. I'm moving these values into shared constants on GameGlobals and referencing them by name. Each name has to keep its current value so behaviour doesn't change, including the random jitter and the multiplier scaling in the guard setup. The snore code passes the interval to Random.Next, so that constant must stay an integer.

In this sleeping-indicator item the only change is cosmetic. `scale` and `scale2` feed X and Y of `Transform.Scale` from sine and cosine wobbles, so I'm renaming them `scaleX` and `scaleY`. Elsewhere, `cellBig` becomes `playerCell`, and `val` and `vector` in EscapePlayerBehavior are renamed or inlined, with its unused discard calls dropped. A test should confirm that every timing threshold and speed is unchanged.